Tests in this suite tap a screen point by hand: they build a "click x y" command and then step a number of frames that differs from place to place (1, 2, 3 or 5). Some of those counts are too few to cover the press, the release and the frame that draws the result. Tapping a point should be one shared step with a single, correct frame count, so tests stop guessing and stop breaking on timing.

Today ClickAt in GoodiesTests formats "click x y" with the invariant culture, runs it, and steps two frames. The settings test does the same for the music and sfx sliders but steps only one frame after each click before it asserts the volumes. Game.Click has the same two-frame pattern. The UI takes one frame to see the press and another to see the release, and whatever the tap changes is drawn on the frame after that. So one or two frames can leave a test looking at a screen that has not caught up yet.

I am adding Game.Tap(x, y) next to Game.Click. It runs the click command and then three frames, and Game.Click will use it. ClickAt and the slider taps become Tap calls, which also drops the duplicated string formatting. The slider assertions then run only after the release and redraw frames. Other suites that tap raw coordinates (high scores, arcade pause, store) should move to Tap as well. Where they stepped extra frames after a tap, I cut those down so the total stays about what the test relies on. The slider test should still pin the values at 0.25, 0.75 and the camera's 0.125.